The parameterless constructors of the entity comparers (ExcepcionCalendarioComparer and many sibling comparers) leave the sort column unset. Sorting then relies on the enum's zero value, which may not be a real column, and fails or sorts unpredictably. A default comparer should sort by the enum's first defined column.

Today the parameterless ExcepcionCalendarioComparer constructor does nothing, so whichComparison stays at default(ExcepcionCalendarioColumn), which is the value 0. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If no enum member has value 0, ToString yields "0", which is probably not a property, and sorting breaks. Even when 0 is defined, the default is implicit, and the existing comment promising "the enum's default member" is vague. I set whichComparison explicitly in the constructor to Enum.GetValues(...).GetValue(0) and reword the comment to say "first (lowest) defined member".

I use GetValues and not a hardcoded member for each comparer. The same fix has to go into about thirty comparers (Relacion, Stock, RPA, UT, Lote, and others), and this form stays correct if an enum is reordered. One edge case: GetValues orders members by unsigned magnitude, so an enum with negative values would not start at the most negative one. That probably needs a check. Tests should confirm that a default-constructed comparer sorts by the first defined column's property and does not throw when the enum has no member with value 0.